The home-screen tour advances on any button hit, even when a stage's card points the player at one particular button. A stage that names a button should grey out the other buttons, so that only the named button moves the tour on and the next card appears. Stages that name no button, and a home screen whose tour has been dismissed, should leave every button usable. That keeps new players following the intended path.

Today the tour test only checks that a hit on FullscreenButton takes a new player from stage 1 to stage 2, that going back home shows or advances a stage, and that the last hit saves completion. Nothing checks that a stage naming a button ignores hits on other buttons. So I will add two checks. At stage 2 a tap on MessageButton must leave tutorialStage at 2. At stage 14 a tap on MessageButton must move it to 15 and print the ktut15 text. Between them, those pin down both the greyed-out path and the named-button path.

Greying out buttons has a cost for other tests. A test that enters home as a fresh player and then taps CaptureButton, or another home button, could hit a button the current stage has disabled. Those tests have to end the tour first by swiping the TutorialNotification card away. This test class already has a private SwipeAway that presses, drags the card sideways by -700 and releases. Rather than copy it into the home and profile tests, I will move it into the shared TestApp helper. The local SwipeAway will just call that, so nothing else here changes. The home and profile tests will call it right after EnterHome.

I also need to make sure that dismissing the tour clears the greying completely. A stage without a named button should disable nothing. Whatever does the greying probably needs a look, to confirm it restores every button when the stage changes, not only when the tour ends.